Spike-labels attached to a target on the Bottom or Right side end up misplaced when AutoSize is on. They are offset by the size that was requested, not by the size the label actually ends up with, so they overlap or float away from the target. When clamping to the parent bounds runs more than once, the spike also drifts further each time. Separately, a label that was hidden does not refresh its size when it becomes visible again. Labels should sit flush against their target, with the spike pointing at it consistently.

The control positions itself relative to attachTo according to SpikeSide. For Top and Left it offsets by the target's height or width, which is fine. For Bottom and Right it subtracts the height or width passed into the bounds call. With AutoSize on, those values are probably not the final size, so the label's far edge misses the target. Using PreferredSize.Height or PreferredSize.Width when AutoSize is set, and the passed value otherwise, makes the offset match the size the label really gets. I'm also updating the comment to say "the label's final height or width".

The second problem is in the clamping to mParentBounds. After MoveToBounds, the code adds x - newbounds.Left to mSpikePosition, so the spike still points at the same spot. That adjustment accumulates, though. Each later SetBoundsCore call that clamps again adds the full shift once more, and the spike walks off. I'd rather not recompute mSpikePosition from some base value, because the property is user-facing. Instead I'm keeping the last applied shift in a new field, mSpikeShift, and applying only the difference each time. If clamping stops being needed, the shift becomes zero and the earlier correction is undone. I should check that the branch where no clamping happens also resets the shift. Otherwise a stale correction stays behind, and that still needs a look.

Finally, I'm overriding OnVisibleChanged to call AdjustSize when the label becomes visible, so that a label that changed while hidden lays out properly. Tests should cover several cases. An AutoSize label on Bottom should have its bottom edge equal to the target's top. Right should behave the same way horizontally. Calling SetBounds repeatedly with clamping should leave SpikePosition stable, and not grow with each call.